The scan-result panel view models spell out System.Collections.Generic.IEnumerable in full in constructor parameters and property types. The basic panel also names a private computed property like a backing field (_packageTreesToInstall). Clean both up so the two panels read consistently and follow the usual naming conventions. Behaviour must not change.

Right now ScanResultBasicPanelViewModel takes its packages as a fully qualified System.Collections.Generic.IEnumerable<PackageEntry>. It exposes the checked package trees through a private expression-bodied property called _packageTreesToInstall, which filters _packages by IsChecked and projects Package. The underscore prefix makes it look like a field, even though it re-evaluates the LINQ query every time it is read. The advanced panel has the same fully qualified type names but already uses PascalCase for its equivalent property, PackagesToInstall. I'll add a using for System.Collections.Generic to both files and shorten the type names. I'll rename the basic panel's property to PackageTreesToInstall and update its single call site in the OnFinished(PanelCommand.StartInstallation(...)) path.

I'm not merging the two properties into a shared helper or renaming the basic one to match PackagesToInstall exactly. They read from different sources (_packages versus Packages), so the rename only fixes the casing. Because the property is private, nothing outside the class should break. Still, I should search for any other reference to the old name, including in XAML. Behaviour is unchanged: the query is still lazy and filtered the same way. Existing tests that start an installation with a mix of checked and unchanged-unchecked entries should pass without modification.